Parsing a stock record line gives results that depend on the machine's culture. On a German machine a price like 115.8 is read as 1158. On a Thai machine the year 2017 is read as a Buddhist-calendar year. The data files always use a point for decimals and ordinary dates, so the same line should parse to the same date and prices on every machine.

GetData splits the raw line on commas and converts the columns with Convert.ToDateTime and Convert.ToDouble, with no format provider. Both fall back to the current culture. Under de-DE the point is a group separator, so 115.8 quietly becomes 1158 instead of failing. Under th-TH the date is interpreted in the Buddhist calendar. The existing comment even warns that the text must match the current culture. I'll pass CultureInfo.InvariantCulture to the date and the four price conversions. That keeps the existing Convert calls and their FormatException behaviour, so I don't have to switch to TryParse or change error handling. Properties set before a failing column still keep their new values. I'll rewrite the comment to say decimals take a point whatever the machine's culture. Volume stays on Convert.ToInt64 with no provider and still rejects fractional text like "1200.5".

The test should temporarily set CurrentCulture to de-DE and then th-TH, parse a known line, and assert the date is 2017-01-03 and OpenPrice is 115.8. It must restore the original culture in a finally block so other tests are unaffected.